When a message with a repeated field (an int list or a list of nested records) is deserialized into an object whose list property is null, the decoded elements are lost. The reader fills a fresh list but never stores it on the object, so the property stays null. Every repeated field in the generated serializers should keep the values it reads, both on a fresh object and on an existing one.

Right now each repeated-field reader, such as the one for `useflagList` on `Msg_C2S_Pary_Reset` and `Msg_S2C_Pary_Reset` or for `vecStateInfo` on `SevenStateInfo`, copies the property into a local `list`. If that local is null it assigns a new `List<T>` to it, then adds the packed or unpacked ints, or the StartSubItem/EndSubItem-bounded entries, to that local. When the property started out null, the new list is never written back, so it is thrown away after the loop. For a new object created through `NoteObject`, the list is probably null unless the type initializes it, so the repeated data vanishes. When the property was already non-null, appending works, which is probably why the bug hid.

The smallest fix is to assign the new list to the property and the local together, so the property is set once and the local keeps its existing-list meaning. I keep appending rather than replacing, because merging into an existing list is intended behaviour. The same pattern recurs in the other serializer files. Some use `if` blocks and some use `??`, which becomes `??=` there, and they all need the same correction. A test should decode packed bytes 0x12 0x03 0x03 0xAC 0x02 into a new `Msg_C2S_Pary_Reset` and expect `useflagList` to hold 3 and 300. It should also check that decoding into an object with an existing list appends rather than replaces.